After the customer form writes values straight into the current row (a picked NIP, a normalised NIP_BEZ, cleared identity-document fields, company and VAT data fetched from outside), the bound text boxes can keep showing the old values, at least under Mono, where the form tests run. The controls must always show what the row now holds.

Every place that changes the row writes into drv and then calls tblKlienciBS.ResetCurrentItem(), on the assumption that this makes the bound controls re-read the current item. That holds in these handlers: picking NIP from the search form, storing NIP_BEZ, and clearing DokToz_Nr, DokToz_DataWydania and DokToz_WydanyPrzez. It also holds in the GUS, VIES and VAT handlers in the sibling file. Under Mono that refresh probably does not reach the bindings reliably, so the controls stay stale. A later save could then write back the old text. I will switch every one of these calls to ResetBindings(false). That resets all bindings on the source, which is a broader signal than an item change. I pass false because the columns do not change, only the values.

The same switch has to be made in the sibling file, along with its header and inline comments that name ResetCurrentItem. I still need to confirm that a full reset keeps Position on the same row and does not cancel a pending edit. Tests should fetch data with GUSLib placed beside the test host and then assert that tbNazwaFirmy and the NIP box show the new values. They should also clear the document fields and assert that those controls are empty, and that the saved row matches.